Redundant type casts clutter the UI event dispatcher, for example around the click and press message sends, and the logo/updater setup code. They hide intent and make the code harder to read. The goal is to drop the needless casts while keeping click, press and update behaviour exactly as it is.

In the click and press paths, the dispatcher casts `target` to MonoBehaviour before calling SendMessage with onClickToBaseWindow, onClick and onPress. Each call passes m_event and uses RequireReceiver. SendMessage is available on Component, and `target`'s declared type probably already exposes it, so the cast adds nothing. The same pattern runs through the updater code, which wraps `transform.Find(...)` results in a Transform cast even though Find already returns a Transform.

I will call SendMessage on `target` directly and keep the method names, argument and RequireReceiver option unchanged. I still need to check how `target` is declared. If it is plain object, the code without the cast will not compile. If it is Component, the old cast could throw for components that are not MonoBehaviours, so removing it is a small behaviour change I should be aware of. To verify, I will build the project and confirm that clicks and presses still deliver their messages and that the listener lists still fire.